The page tests only ever run against a server that answers correctly. Nothing shows what the Blazor pages do when a call fails. Examples are a refused permission switch, a refused delete, a failed load of a user's roles, or a save that gets a 500. Tests should be able to render a page against an administrator session whose server returns errors for chosen requests. The tests then need to check that the page shows the error and keeps or restores the real stored state. Right now these failure paths can break without any test noticing.

The test fixture builds an HTTP client against the test server and can sign it in with SignInAsync. The tests use one ISmartAPI, Api, for seeding and checking data. Every page rendered in a test probably resolves the same healthy API, so no test can make the server fail. To test error display and rollback, I need a second API signed in as the admin whose requests fail when a predicate the test supplies returns true. The page should use that API, while the test keeps the healthy Api for setup and for checking what was really stored.

I will build the client with Factory.CreateDefaultClient and give it two handlers. The first is a CookieContainerHandler, so the sign-in cookie is kept. The second is a small DelegatingHandler that returns an InternalServerError response for refused requests and passes every other request on. I fail the request on the client side instead of adding a switch to the server, because the server stays untouched and each test decides for itself which method or path to refuse. Before returning the 500 I yield once. That way the failure arrives asynchronously, as a real network failure would. Otherwise the page's awaiting code could finish synchronously and hide ordering bugs. A predicate instead of a fixed flag lets a test start refusing partway through, after the first page has loaded.

On PageTest, a UseApi helper registers the chosen API as a singleton in the bUnit services. Its doc comment says it must be called before the first render. The tests should then show several things. A refused switch stays checked and shows "500". A refused delete brings the row back with the error. A failed role load shows the error and never the roles of the user shown earlier. The stored level does not change.